The attack-hit handling no longer fits the rest of the code. Its hit notification is exposed under an unclear name, `oe`, so other code can't tell what it is for when subscribing. The Brawler talent check and the bug-catcher check also test an attack-type value that the reworked attack categories no longer use. The file should build against the current attack-type classification. Brawler's DEF buff should still apply when the player lands a physical hit with the talent learned. Hit listeners should subscribe through a clearly named event and fire exactly where they fire today.

Right now, hit listeners are invoked through a field named `oe`. It fires in two places. One is the early SmashBall branch, which skips all drops, buffs and counters. The other is the end of the normal hit path, after the drop and counter logic. Both sites null-check and then invoke with `xAtColData`, `xTargetBaseStats` and `e`. Separately, the Brawler branch compares `xAttackPhase.xStats.enAttackType` against `AttackStats.AttackType.MeleeBasic`. The bug-catcher check elsewhere uses `AttackStats.AttackType.Melee`. Attack types are now expressed as `AttackStats.Type`, so both comparisons need to move to `AttackStats.Type.Physical`.

For the event, I want a name that says what it does, so I'm calling it `AttackHit`. I considered adding a new event next to `oe` and keeping the old one as an alias. I'd rather rename outright, because two invocation paths for one notification invite double firing or drift. Both invocation sites must switch together. Every subscriber in the project still needs a look to make sure it attaches to the new name. The arguments and the firing points stay as they are, including the SmashBall path.

On Brawler, `Physical` is probably a broader category than `MeleeBasic` was. The buff could now trigger on more attack kinds than before. I need to confirm that this matches how the new classification is meant to be read. The duration conversion at 60 ticks per second and the per-level DEF percent divided by 100 stay untouched. In the `EBuffFloat` constructor I'm passing `false` positionally instead of as `debugDisplayLog:`. That keeps the call independent of the parameter's name.

Tests should cover four cases. A SmashBall hit fires `AttackHit` once and applies no Brawler buff. A normal hit fires it once at the end. A physical attack with Brawler at level 2 adds a `Talent_Brawler` DEF multiplier effect sized by the talent variable. A non-physical attack adds none.